Several custom-property classes for kinds of objects without subtypes each repeat the same ICustomProperty plumbing: the name mapping and a zero-only ObjectTypeID that throws when given anything else. These copies can drift apart. Keep that behaviour in one place and make each class declare only what differs.

ComplianceUserTypeProperty derives from DatabaseObject and implements ICustomProperty explicitly. ID returns its XPO key, Name maps to PropertyName, and ObjectTypeID returns 0. Setting ObjectTypeID to any nonzero value throws NotSupportedException with a message naming "users". VendorProperty, SoftwareTitleProperty and PurchaseOrderDetailProperty do the same thing, differing only in the key property and the noun in the message, except that VendorProperty also has a DisplayName. I'll move this into an abstract CustomPropertyWithoutSubtypes base. It owns PropertyName and the explicit interface members, takes the object kind as a constructor argument for the message, and asks subclasses for an abstract PropertyID. I'm keeping the [Key(true)] column on each subclass so each table's key name stays as it is. Moving PropertyName into a non-persistent base probably still maps it onto each subclass's table under XPO, but that needs checking.

The base needs a parameterless path for XPO to instantiate subclasses. Each subclass keeps a public parameterless constructor that passes its noun, so that holds. ComplianceUserTypeProperty no longer needs the System or GalveTix.Database.API usings. Tests should pin down three things. Setting ObjectTypeID to 0 is accepted. Setting it to a nonzero value throws with the text "The custom properties of users have no subtypes.". ID returns ComplianceUserTypePropertyID.